The secondary-ID reorder confirmation dialog and the menu handlers that open it still use the old `SecondaryUpdateTypeEnum` member names `ByDate` and `ById`. Those members are now called `UpdateByEntryDate` and `UpdateById`, so the code no longer builds. Bring both places in line with the new names so they compile, and make sure the date-based reorder still shows its date title.

Today the `FrmReorderSecondaryIdsConfirm` constructor sets its window title by comparing the passed `updateType` with `SecondaryUpdateTypeEnum.ByDate`. Any other value gets the "automatic number" title. The two menu handlers open the dialog with `ByDate` and `ById`. The enum now uses `UpdateByEntryDate` and `UpdateById`, so these references probably fail to resolve. The fix is to point the title check at `UpdateByEntryDate`, and to have the handlers pass `UpdateByEntryDate` and `UpdateById`.

I am keeping the binary ternary rather than switching to a `switch`. It still does the job: entry date gets the date title and everything else gets the ID title. The point to watch is the mapping. If the check named the wrong member, the date reorder would quietly get the ID title. Other uses of `_updateType` in this form, and any other callers, still need a look for the old names. A test should construct the form with each value and assert on `Text`.